Gray-scale depth lookup from the maximum gamma value gives the wrong answer for values above 65536. It falls back to 12 bits instead of the highest depth. Any maximum gamma of 32768 or more should map to 16, in both the TbsBrightGamma and GammaCoreProcess helpers, so large panels get a usable depth.

GetGrayScaleByGclkNumPerRef starts from a default of 12 and walks power-of-two ranges. The last range requires the value to be at most 65536, so anything larger matches nothing and silently keeps the initial 12. That is a step backwards in depth for the largest inputs. The same pattern exists in GammaCoreProcess, and its comment even documents the fallback. The doc comment here says the same. The clean fix is to make the top branch open-ended at 32768, so 16 works as a cap. Changing the default would be worse, because it serves other paths too. Negatives still land on 11.

I'll update both implementations together so they agree, and rewrite both comments to describe the cap. The tests that currently expect 12 for 100000 and 70000 should expect 16. Keeping 65536 → 16 in the GammaCoreProcess test pins the boundary.